When a log holds more than one PM firmware version record, the firmware version CSV comes out wrong. The second record's handling swaps out the file writer, so the earlier version block is not kept alongside the later one. Both records should end up in the version CSV, the first one's values followed by the second's, with nothing silently lost.

Parse_PMFirmwareVersion assigns VersionInfo.FileCsvWrite from GetFileStreamObject(output_csv_path, "FirmwareVersion") every time it runs. The other parsers only open a writer when the field is null. So a second PM record, or a PM record that comes after another parser already opened the file, replaces the writer held in VersionInfo. The earlier writer is dropped without the later parsers appending to it. The result is that the first version block goes missing from the CSV, or gets clobbered. The comments even state this as intended ordering behaviour, and it is the cause of the problem.

The fix that matches the rest of the code is the same null guard the other parsers use. The writer gets opened only if none exists, and every record after that appends. I am not closing and reopening the file, which would still risk truncating it. The doc comment and the inline comment both need rewording to describe the new behaviour. A test should write a log with two PM version records, 3.5.2 and then 3.6.0, convert it to JSON and then to CSV, and assert that ver_FirmwareVersion.csv contains "minor,5" and then "minor,6" in that order.